The mode selection screen still derives from the old profile-saving base class, unlike the main menu and track selection screens, which now share a common menu screen base. It should move to that base too, so menu screens share one back-navigation and sub-screen model.

ModeSelectionScreen currently extends ProfileSaver. In OnBackRequested it checks IsTop() to decide whether a sub-screen was on top, in which case it makes CanvasContent visible again; otherwise it saves the profile and goes to the main menu. MainMenuScreen and TrackSelectionMenu are moving to MenuScreen. TrackSelectionMenu already uses CloseSubScreen() in its back handler, and MainMenuScreen is switching to it, so keeping this screen on ProfileSaver would leave it with a different API for the same job. I'll change the base class to MenuScreen and replace IsTop() with CloseSubScreen(), which both closes the sub-screen and reports whether it did. The Magic.Game.Common.Xml using looks unneeded now, so I'll drop it.

Several things still need a look. SaveProfile, GoToMainMenu and the PanelSlider creation must be available on MenuScreen. The other overrides, such as OnStart versus OnEnter, must match the new base names. A test should check that back with a sub-screen open closes it and shows the content, and that back otherwise saves and returns to the main menu.